The level selection screen always unlocks all ten levels, no matter how far the player has actually progressed. Saved progress in PlayerPrefs is ignored. Only the levels the player has reached should be selectable, so that progression means something again.

In the startup code, "LevelOpen" is first seeded to 1 when it is missing, and a saved value of 11 is clamped back to 10. After that, levelOpen is hard-coded to 10, so the saved value never affects anything. The per-frame loop runs from 0 to levelOpen over the levels entries, so every button is treated as open. The fix is to read levelOpen from PlayerPrefs.GetInt("LevelOpen") after the clamp. Because the read comes after the clamp, 11 still becomes 10. I also need to update both comments that mention the fixed 10.

Edge cases: a fresh install gives 1. The levels array still has to hold at least levelOpen entries, or the loop throws every frame. A saved value above 11 is not clamped, so this probably needs a look.

A test should check that a stored 3 gives levelOpen 3, that a missing key gives 1, and that a stored 11 gives 10.